The settings page still relies on Xamarin.Forms and Xamarin.Essentials and sits in the old lowercase namespaces. The rest of the app is moving to .NET MAUI under the Teacher root, so this page has to follow. Otherwise it will not build alongside the migrated pages and shared module.

SettingsPage currently imports Xamarin.Essentials, Xamarin.Forms and Xamarin.Forms.Xaml. It also imports teacher.module.Services, Extensions, ViewModels and Models, lives in teacher.Views, and derives from teacher.module.Views.BaseContentPage. The shared module and sibling pages such as ThemesPage, ErrorsPage and CargoSinglePage are being renamed to Teacher.module.services, models, viewModels, views and extensions, with the pages in Teacher.Views. So I swap the framework imports for Microsoft.Maui.ApplicationModel, Microsoft.Maui.Controls and Microsoft.Maui.Controls.Xaml, point the module imports at the new names, move the namespace, and retarget the base class.

I keep this file to using lines, the namespace and the base class. Acr.UserDialogs, Xamarin.Forms.Snap.Enums, teacher.module.Interfaces and the other lowercase teacher.* imports stay for now. Whether they still resolve under MAUI needs a check. Acr.UserDialogs probably has to be replaced later, as CargoSinglePage does with CommunityToolkit.Maui.Alerts. The XAML x:Class must match Teacher.Views.SettingsPage. The check here is a clean build and the page opening normally.